Several methods in this data-objects code assign a computed value to a local variable and then return that variable on the next line. This adds noise and tends to trigger analyzer warnings. The methods should return the value directly, with behaviour left exactly the same.

Right now two methods here store a value in a temporary and immediately return it. The customer-number method builds a string in `s` by padding `CurrentIndex` to `PadCharIndex` characters with '0'. It does this only when both `UseAutoIncreasingCustomerNumbers` and `UseAutoNumbers` are set, and otherwise returns `string.Empty`. The module-key method builds `moduleKey` from `EmployeeId`, "|" and `ActivityTypeGuid`. Neither temporary is reused, so each one is pure ceremony. The same pattern shows up in controller and entity code, where a new `PriceList`, `EmployeeController` or cloned assignment is stored and then returned, so I'm cleaning it up everywhere it appears.

I'm inlining each expression into the return statement rather than adding suppressions. The evaluation order and the values stay identical, including the condition and the empty-string fallback. No test should change. Existing tests for padded customer numbers and for the "EmployeeId|guid" key should keep passing unchanged.